The map selection report code in MapControl calls members of LayerOverrides that have meaningless names like vmethod_0, method_1, method_2, method_3 and method_4. Anyone reading the report logic has to dig into LayerOverrides to learn what each call does: remove entries from the project lists, return the selected count, give the layer name, give the list index, or write the per-layer selected report. I want those members to have descriptive names, and every call site to use them, with no change in behaviour. This is part of a wider effort to make unclear member names readable across the codebase.

Today the report routine in MapControl builds a dictionary of LayerOverrides, one per entry in AppConstants.ObjectTypeNames, keyed by method_2(). It then calls vmethod_0(tProject) on each value and writes one line per layer. For entries whose method_3() lies between 0 and the length of DisplayLabels(), the line uses method_1(), the toolbar label at that index, and the count of mainForm.GetProject().Lists at index method_3() + 3. Entries that fall outside that range and are ShapeResult instances use method_1(), method_2() and shapeResult.method_9(). At the end it calls method_4(reportBuilder) on each value. How this code uses them tells me what they mean: method_2 is the layer name, since it is the key and the label for the extra layer; method_3 is the list index; method_1 is the selected count; vmethod_0 takes the project out of the lists; method_4 appends the selected details.

I'm going with a plain rename: RemoveFromProjectLists, SelectedCount, LayerName, ListIndex and WriteSelectedReport. They stay methods rather than becoming properties, so call sites keep their shape and the change stays mechanical. vmethod_0 is virtual, so ShapeResult or any other subclass that overrides it needs the override renamed at the same time. Otherwise it fails to compile. I still need to check every subclass for that. shapeResult.method_9 stays as it is for now because its meaning is less clear from here.

Beyond this file, every other caller of these LayerOverrides members needs updating. Search for each old name scoped to LayerOverrides and its subclasses. A blind text replace would hit the many unrelated method_1/method_2 members elsewhere, for example on the radar product types. The same cleanup is happening across other classes, so the edits should stay limited to the intended type.

Behaviour must not change. The bounds check stays as it is: index at least 0 and below DisplayLabels().Length, with the +3 offset into Lists. The index -1 entry still falls through to the ShapeResult branch. For testing, the project has to build, and a selection report produced before and after the rename should match line for line, including the extra-layer line and the per-layer detail section.